The shield-change message from the server carries nothing the client can read. Right now it is an empty item with no fields and no description. The client needs the player's new shield expiry time from it so it can update and display the shield correctly.

Today ShieldChangeTO is an empty RakshaItem. Its Read sends every key to the default branch, which calls _input.Skip(), and its Write outputs nothing. Any expiry value the server sends is thrown away. The file also imports System, collections, config and model namespaces it never uses. I'm adding a single long field, shieldExpiry, on key 1. It is read with ReadLongZ and written with WriteZ, the same zigzag long handling the sibling TOs use for timestamps such as SystemMessageTO.expiry. The write only happens when the value is nonzero, following the existing convention, so a zero expiry round-trips as absent. Unknown keys still get skipped.

I'm also filling in the summary and dropping the unused usings, as the other generated TOs are doing. The server side has to agree on key 1 and zigzag encoding. A test should round-trip a nonzero and a negative expiry, and confirm that zero writes no field.